The LeProt protocol code still reaches into the shared Common library, both for BCD encoding of parameter values and through several leftover imports. We want the protocol layer to depend only on its own utilities, so it can build and evolve without that library, while every encoded parameter keeps exactly the same bytes as today.

Today the parameter encoder has a BCD branch for `UChar`, `ObsoleteUShort`, `UInt` and `ULong64`. When `Parameter.BcdEncoded` is set, each branch converts `value` with the matching `Convert.ToX` call and passes it to `Common.Utilities.BcdBitConverter.GetBytes`. That qualified name ties the encoder to a Common namespace. I want these calls to name `BcdBitConverter` on its own, so they resolve to the project's converter, probably the one under `ObbeNia.Utilities`. I could instead write out a new fully qualified path or add an alias. The short name is simpler and matches how the rest of the protocol code refers to its helpers.

Several things still need checking. This file must import the right namespace. No second `BcdBitConverter` may stay visible and make the name ambiguous. The project's converter must offer overloads for byte, ushort, uint and ulong. Those overloads must pack digits and order bytes the same way as the old converter. The same cleanup drops the unused Ixnemex.Common usings in the other LeProt files. Separately, `EncodeFumogram` gets `syncronize` defaulting to true, so callers that leave it out will synchronize. Tests should fix the exact BCD output bytes for each of the four types, including a multi-digit value, and confirm that the non-BCD paths are unaffected.